The home page's frame file is written to an html folder relative to whatever the current directory is. When the process runs from elsewhere, frame.html lands in the wrong place or fails to be written. It should always be written beside the program, as home.html is.

Right now the frame builder puts the jquery and frame.js script tags before the trailing "</body></html>". It then opens a FileStream on the relative path "html\\frame.html". That path resolves against the process's current directory, not the program folder. If a file dialog or a test has changed the current directory, the file goes somewhere else, or the write throws because no html folder exists there. Meanwhile the page loads frame.js relative to frame.html in the program's html folder. I'll build the path from Application.StartupPath, which matches how home.html is located, rather than resetting the current directory, which would affect other code.

The test should change the current directory to the temp folder and call LoadFrameHtml, restoring the directory in a finally. It should then check two things. The returned markup still ends in "</body></html>". The file under Application.StartupPath's html folder ends with the frame.js script tag followed by "</body></html>", which proves it was written there.